The battle code no longer builds around the tutorial narrator overlay. The overlay still imports namespaces that no longer exist, and it still refers to the tutorial's step timer by an old name. The tutorial step code needs four things from the overlay: set either the narrator or the continue flag through one member, read the post-text wait timer, and end the current narration at once. The text label and countdown classes also need to be extendable from other files. The goal is to get the battle stage compiling again without changing how the overlay behaves.

Right now the overlay in App.Battle2 imports several Warlords19 protocol namespaces that the rest of the battle code no longer uses. It also reads and writes `this.battle.Tutorial.StepTimer` in two places. One is the debug settings block, which sets `Running` from a constant. The other is the skip path, which completes a step timer only when its `Progress` has moved off `AnimationTimer.StartValue`. The tutorial's field is now called `StepAnimation`, so both sites must follow the rename. The extra `using` lines can go. Nothing in this file needs them, and they only block compilation.

The tutorial step machine talks to the narrator through short member names. It assigns to `C` sometimes with an `ETutorialNarrator` and sometimes with a bool. It reads `D` as the wait timer. It probably also calls a skip method on the narrator itself, separate from `StoryManager.SkipCurrent`. The overlay currently has `Narrator`, `AllowContinue` and a private `waitTimer`, but none of those names. Other files in the same change also declare parts of `TextLabel` and `CountdownTimer`. Both are currently sealed non-partial classes, so they must become `sealed partial`.

C# does not let me overload a property by type. Two setter methods would force every call site to change. Instead I'll give `C` a small value type, `Setting`, with implicit conversions from `ETutorialNarrator` and from bool. Its `ApplyTo` assigns either `overlay.Narrator` or `overlay.AllowContinue`. The existing assignment syntax at the call sites keeps compiling, and the real work still goes through the existing properties and their side effects. `C` gets only a setter, since there is no single value to hand back. `D` is a read-only getter that returns `waitTimer` itself, the `AnimationTimer` instance. Callers therefore see and change the live timer, not a copy.

For the skip, I'll add `SkipCurrent` on the overlay. It sets both `textTimer.Progress` and `waitTimer.Progress` to `AnimationTimer.EndValue`, so the text counts as fully shown and the wait as over. It deliberately does not call `Hide`. Hiding is gated on visibility and on continuing being allowed, and mixing that in would change when the overlay disappears. Whoever calls skip can decide that separately.

There are a few edge cases to note. A default-constructed `Setting` has `isNarrator` false and `flag` false. If one ever got passed without going through a conversion, it would switch `AllowContinue` off, not leave things alone. All current uses go through the conversions, so this is acceptable, but it is worth knowing. `Progress` writes ignore `Running`, because only the increment and decrement methods check it. That means `SkipCurrent` works even while a timer is paused, and so does the existing "complete a started step animation" logic. Setting `Running` on `StepAnimation` from the debug constant keeps its meaning of freezing time steps.

A test should check several things. Assigning an `ETutorialNarrator` through `C` changes `Narrator` and leaves `AllowContinue` alone. Assigning `true` or `false` changes `AllowContinue` and leaves `Narrator` alone. `D` returns the same instance the overlay advances. After `SkipCurrent`, both timers report finished. The debug toggle and the skip path should also be checked against `StepAnimation`. An unstarted step animation stays at `StartValue`, and one already in progress jumps to `EndValue`.